Closing the manager fails when dictionary 1 is not loaded, for example because its file was missing or read-only at startup. Close should save whichever persistable dictionaries are loaded, and skip the rest, so that words added to dictionary 6 are still written back.

Close walks strategyInstance.PersistablDictionaryIds (ids 1 and 6). For each id it builds the path from dictionaryPath and DictionaryFilenames, then casts autoSuggestEngines[id] to HashEngine and calls Save. The doc comment on PersistablDictionaryIds says both ids must be loaded .hash dictionaries when Close runs. That is not true when a dictionary file was missing or read-only at load time: the id is never in autoSuggestEngines, so the indexer lookup probably throws and dictionary 6 is never saved. I'll check for the id with ContainsKey and skip it when it is absent. I prefer this over relaxing the load path or catching the exception, because a dictionary that was never loaded has nothing to write back. I'll also reword the doc comment to say the ids are saved only when loaded.

The test goes in the existing Close test. It unloads dictionary 1, adds "zoo" to dictionary 6, closes, and checks that reading back d6.hash for "zoo" gives "zoo". Afterwards it reloads dictionary 1 so the later tests are not affected.